The program-slot code reuses ProgramVariableCount as the flash image header size. The builder writes it into the header's size field and counts it in slot usage, and the parser checks against it. It also sizes record types 22 and 23 by it. The header layout and those records have nothing to do with how many variables a program has, so changing that count would silently corrupt slot images and the usage figures. Bare literals also stand in for named values: the slot count, version 1, the default X/Y axis maximum and the serial command codes. These should name what they mean, so the format stays correct if the variable count changes.

Today ProgramVariableCount serves as the header length of a program slot image in several places. The builder writes it as the header-size field and adds it to program.Count to get slotSize. TryBuildProgramSlotUsage reports the same sum as programBytes. TryParseProgramSlotImage rejects images shorter than it and headers whose declared size is below it. The record-size switch also returns it for types 22 and 23. Adding up the header the comment describes gives 20 bytes: a u32 magic, a u16 version, a u16 header size, a u32 program length and two u32 zero words. The variable count probably equals 20 today, so everything works by coincidence. The moment someone changes the number of program variables, images get a wrong header-size field and usage figures drift. The parser would then reject valid images from the MCU, or accept truncated ones.

The fix is to tie each of these to a name that means what it measures. The header code should use ProgramOpFlashHeaderSize, and the version checks and writes should use ProgramOpFlashVersion, so the builder and parser cannot disagree about version 1. I want all of these to use the same constant: the build size, the usage sum, the minimum image length in the parser and the header-size check. The comment next to slotSize says the local usage figure and the limit agree, and that only holds if both read from one place.

Record types 22 and 23 are different. Their 20 bytes describe a record layout, not the flash header. Pointing them at the header-size constant would just build a new false coupling. Without a dedicated record constant, I'd rather write the literal 20 there than borrow an unrelated name.

The other bare literals come along in the same pass. The loop bounds and the status text use 11 for the slot count, and that should be ProgramSlotCount. Then the usage monitor, the MCU usage-stat loop and the busy status can't disagree with each other. When all three axis fields are blank, X and Y default to 31360 while Z already uses DefaultAxisMaxZ. X and Y should get matching DefaultAxisMaxX and DefaultAxisMaxY names, and the comment stops quoting the number. The serial calls pass 3 and 4 as command codes. Those become PROTO_SET_PROGRAM_OP and PROTO_GET_PROGRAM_OP, next to the other protocol names. I need to confirm each of these names is declared where this partial class can see it, and that their values match the literals they replace.

Edge cases: the all-blank axis path must still return the same maxima and maxR of 0. The partial-blank path still fails to parse as before. The header bytes on the wire must not change. That means version 1, header size 20, length, and two zero words, in little-endian order, and the MCU side has to keep accepting them. The chunked send still stops at the first failed chunk without undoing earlier ones. That behavior is unchanged.

A test should build a slot image from a known program. It should assert that the bytes at offsets 4–5 hold version 1 and offsets 6–7 hold header size 20, and that the total length is 20 plus the program length. It should then round-trip the image through TryParseProgramSlotImage. A second check should confirm that TryBuildProgramSlotUsage reports the same byte count the builder produces. Ideally a test would also change the variable count, or check that nothing about the image format depends on it. Record-size lookups for types 22 and 23 should still return 20.